When the repository saves a query rule, it needs the compiled specs of the rule's execution, start and stop conditions. Today a fault while compiling any of these escapes as an exception and stops the save. Instead, a faulty condition should give an empty spec and leave the fault recorded as the rule's error, the way the repositories report errors.

In cRuleQry, getExecCondition_, getStartCond_ and getStopCond_ compile the conditions. They take the state plus optional strings, which for getStartCond_ are sKeyFldVals and igRules rather than replacement table and field names. A compile fault probably surfaces as a thrown exception, so the repository's save path has no clean way to collect specs and report faults. The base class now has CondSpec_. It runs a compile delegate, catches any exception, records the message through SetErr with CESEnum_ErrType.Customed, and returns "". I will add three thin internal wrappers over the existing getters that go through CondSpec_, and pass the replacement names through unchanged. The other query rule type gets the same pattern for its start and stop SQL. I am not changing the getters themselves, because other callers may depend on them throwing. While here, I will read cstSpace without "this.", probably because it now lives in the base as a static or constant; that still needs a check.

There are edge cases. An empty condition text still takes the getters' own early path. An empty result is now ambiguous, so callers must check ErrNumber or ErrDescription to tell a fault from an empty condition. A stale error from an earlier call may need clearing, and that needs a look. A test should show that a broken condition returns "" with the exception's message in ErrDescription. It should also show that a valid condition returns exactly what the underlying getter returns, replacement names included.